When an atlas download fails, any other atlas the user has queued stays stuck on "等待中\nwaiting" and never starts. The failed row correctly resets to Download so it can be retried. Queued downloads should still proceed after a failure, just as they do after a success.

Today DownLoadFail sets the row's UIButtonMessage functionName back to "DownLoad" and clears the parent row's handler so it can't be opened. Then it logs and stops. Nothing starts the next queued item. The task says waiting rows normally start after a success, and the success path presumably looks up the next progress object and calls DLprocessButton.DownLoad on it. Without the same hand-off on failure, the queue stalls permanently. My fix is to do the same at the end of DownLoadFail: find objects tagged "JinDuTiao" with FindGameObjectsWithTag and, if at least one exists, call DownLoad on the first one's DLprocessButton. I mirror the success behaviour rather than adding a separate retry or queue mechanism.

I still need to check that the failing row's own progress object is gone or untagged by this point. Otherwise index 0 might be the failed download itself. An empty result has to be a no-op. A queued row that then fails in turn should chain to the next one the same way. The test should queue a second row while the first is failing, assert it shows "等待中\nwaiting", and then confirm it also fails and shows its own tip. After that, the tip count and the timeout case each grow by one, and every row ends back at Download.